When a dance group application times out while the leader has the applicant list open, the list is not cleanly refreshed. An invalid-group error tip can appear instead. A lapsed application should disappear from the leader's list and from the group's applicants, with no error shown.

When the countdown in DGAppliedInfoElem runs out, it sends a GetJoinDanceGroupApplicantListReq with page 1 to refresh the list. It also drops the entry from MyDanceGroupData.s_MyDanceGroupData.m_ListBeApplyInfo. The request never sets GroupId, so the server probably can't tell which group is meant and answers with DG_InvalidGroup. The fix is to fill req.GroupId from the main player's DanceGroupId in the countdown path. The other places that build this request likely already set it, and I should check them. I'm leaving the server lenient on a missing id, because the client should say which group it means.

The test has to pin down the timeout path without a long wait. I'll temporarily lower Groups.ApplySeconds to 2 and restore it in a finally block so other tests aren't affected. After an applicant applies and the leader opens the application list, I'll run until no DGAppliedInfoElem remains active and group.Applicants is empty. Then I'll assert that no DG_InvalidGroup tip is showing.